On Linux the application breaks in several places. Adding a file to the basket through the file dialog fails, because the chosen path uses forward slashes and the folder cannot be found from it. Showing the log report, after an export or after sending to e-PMSI, does not open anything. The basket-add success check in the main window also needs to match what the basket actually returns on success. The wanted result is that adding files and viewing the HTML report work on Linux just as they already do on Windows, and Windows behaviour stays the same.

In `Interface_graphique`, the folder of the file picked in `openFileDialog1` is found by cutting the path at `LastIndexOf("\\")`. On Linux the dialog returns a path with '/' separators, so that index is -1 and `Substring(0, -1)` throws before `isThePathCorrect` is even reached. I will use `Path.GetDirectoryName`, which knows the separator of the current platform, instead of also searching for '/'. One edge case still needs a look: for a file at a filesystem root it returns the root itself, ending with a separator, and I need to check what `isThePathCorrect` does with that.

The report is opened with `System.Diagnostics.Process.Start` in four places: the log menu handler, after a successful export, on the early-return error path, and after sending. On Unix that call does not hand an .html file to a browser, so nothing appears. The paths are also built as `sPathApplication + "\\log\\log.html"`. I will not change that at every call site. Instead, each of the four calls goes through the shared helper in `Utils` that the basket code also uses for `fichsup.log.txt`. That helper runs `xdg-open` with backslashes turned into '/' on Unix, and keeps the plain `Process.Start` on Windows. Having the platform test in one place is better than repeating it four times in this form.

The success test after `OPanier.AjoutFichierPanier` compares against `AjouteFichierPanierOK`. It should use the `Panier.tRetourPanier` member that signals a successful add, `AjoutPanierOK`. Without that fix, `generePanierXML` and `affichePanier` are not reached through that check. The other files moving with this, such as the separator handling in the basket's file copy and in `bDansRepertoire`, follow the same idea. I should still search the rest of the form for other hard-coded "\\" cuts.

For tests, I want to check three things. First, choosing a file under a '/'-separated path gives the right parent folder and no exception. Second, on Unix the report opens through `xdg-open` with a forward-slash path. Third, on Windows both the folder and the report open exactly as before.